On the race registration screen, if loading the jockey list fails or returns no data, the loading overlay never goes away and the screen stays blocked. Separately, once a confirm succeeds, every later confirm on the same screen is silently ignored. The overlay should close whenever the jockey request finishes. Confirm should block only overlapping calls, so users can confirm again later.

In GetListJockeyInfo, only the success path with non-null data reaches SetListJockeyInfo, and per the doc comment that is the only place loading ends, through HideLoading. The "Haven't jockey data" branch and the error branch just log, so the overlay stays up. The fix is to start the HideLoading coroutine in both of those branches. I'm not putting a single HideLoading call at the end of the method, because then the success path would hide twice alongside SetListJockeyInfo's own call. I also update the doc comment so it names who ends the loading in each case.

ConfirmAction sets isConfirming and ConfirmActionInfo clears it only on error. The doc comment treats that one-shot behaviour as intended, but it means a successful confirm locks the instance for good. Resetting the flag on success too makes it a guard against overlapping calls, which matches the task, and the comment should say so.

Edge case: HideLoading may run while the overlay was never shown. I still need to check how it handles that. Tests should check that the overlay hides on error and on null data, and that a second confirm after a successful one is sent.